When an MRU manager is created with a maximum of 0, loading a saved list overwrites that list's own entry limit with 0. The loaded list's saved limit should be kept, as the constructor already treats 0, so later additions still evict old entries.

At present, `Load` deserializes the dictionary, calls `Initialize` to rebuild usage order, and then always assigns `_mostRecentlyUsedList.MaxEntries = _maxEntries`. The field comment says `_maxEntries` stays 0 when the constructor gets 0, so every load with such a manager replaces the saved limit with 0. This conflicts with the constructor, where 0 probably means "keep whatever limit the list has". I plan to assign `MaxEntries` only when `_maxEntries` is not 0. I prefer this to storing the loaded limit back into `_maxEntries`, because that field is readonly and should keep meaning "what the caller asked for". The field's doc comment also needs to say that Load keeps the loaded list's limit.

A nonzero `_maxEntries` still overrides the saved value, so that path behaves as before. For the test, I'll build a manager with 0, load the same saved stream used earlier, and add "e". The keys should then be exactly "a", "c" and "e". That proves the loaded limit still evicts an old entry instead of letting the list grow past it.